Putting a decision into edit mode does not work: the screen stays read-only, and the list of decisions "under edit" returns the wrong ones. Calling Edit on a decision should unlock its screen, and FindEdit should return only the screens currently being edited.

Right now `Edit(DecisionModel)` finds the matching entry in `ListeDecisions` and sets its `IsReadOnly` to true. That locks the screen instead of unlocking it. `FindEdit()` is wrong the same way: it selects entries whose `IsReadOnly` is true, and its summary even says so. The two mistakes agree with each other, so edit-tracking looks consistent internally. But the visible behaviour is backwards. A decision being edited should be editable, which means `IsReadOnly` false.

I'll flip both the setter in `Edit` and the predicate in `FindEdit`, and correct the doc comment. Fixing only one would break the pairing between them. `Edit` still uses `First`, so it still throws if the decision isn't in the list; that stays as it is. I haven't checked the other members that toggle `IsReadOnly`, such as whatever cancels or saves an edit; they probably need a look so they set it back to true. A test should call `Edit` on one model and then assert two things: that entry's `IsReadOnly` is false, and `FindEdit` returns exactly that model.